The field that records which database product a connection targets has an opaque name. Every dispatch in the data-access layer branches on it: setting the update command, executing it, closing the connection, building adapters and filling tables for XML export. Readers cannot tell what those branches depend on without tracing the declaration. We want the field to have a descriptive name that says it holds the current database type. Behaviour must not change for any engine, including the Unknown default. Every subclass and helper that reads it must keep compiling.

Today the base class declares a protected DatabaseType field named BBAABAAA566, initialised to DatabaseType.Unknown. In this file, one method sets the update command text. It branches on that field across SQLite, SQL Server, MySQL, Access, PostgreSQL, Ingres, Informix, Oracle, Sybase and Quavono, and touches only the matching adapter. A second method executes the update through the same kind of chain. There, Oracle opens the connection if needed and commits a transaction, SQLite runs inside a using-block transaction, and Quavono has its own retry path. The close method in the base class and the adapter-building and XML-fill code in derived classes branch the same way. Nothing about the logic is wrong. The trouble is that the one value deciding every branch has a name that says nothing about what it holds.

That costs time whenever someone works in these chains. The comments already describe the field as selecting the current database type, and the base class summary says it chooses which connection CloseConnection acts on. The name should say the same thing the comments do. I'm renaming it to theDatabaseType. That fits the existing theSendInstruction field next to it, so the naming stays consistent within the class.

The code also suggests bigger refactors. I could collapse the else-if ladders into switch statements, or move each engine's behaviour behind its own adapter object. I'm not doing either here. Those would alter structure and risk subtly changing which branch runs, such as the SQLite branch sitting first in the setter but near the end in the executor. They would also mix a behavioural review into what should be a mechanical step. A pure rename keeps every comparison, its order and its body identical. The compiler then acts as the check: any reference I miss fails to build instead of silently misbehaving. I'm also not keeping the old name as an alias property. The field is protected, so its readers are subclasses inside the project, and an alias would only preserve the unclear name.

The edge cases all come from keeping behaviour fixed. While the type is still Unknown, the setter, the executor and the close method must still fall through every branch and do nothing. The executor still relies on the setter having run first for the same type. The Oracle branch alone still opens the connection itself. The close method still leaves Access, PostgreSQL, Ingres, Informix, Sybase and SQLite untouched. The SQL Server adapter-building code still needs its field non-null regardless of type. None of that moves.

Beyond this file, every reference has to follow. That means the declaration and its summary comment, the close method and its doc comment that names the field, the adapter-building chain for "vReferenceAttributes", and the XML export fill code. Other derived classes and the place where the type is actually assigned also need the new name. I still need a look for any string-based access, such as reflection or serialized names, since the compiler won't catch those.

A test should pin down dispatch, not naming. For each DatabaseType value, setting the type and calling the command setter should modify only that engine's adapter. With Unknown, no adapter or connection should change and the close method should do nothing. A clean build of the whole solution confirms no stale references remain.